On the cashier form, three controls do nothing. Typing a member card number and pressing Enter does not look up the card. The walk-in button does not switch the sale back to a walk-in customer. The count-items button does not offer the services still left on the member's card. Cashiers need all three so they can charge member cards and use up prepaid counts during a sale.

In the designer code the card number box tbCardNo, the walk-in button btnWalkIn and the count-items button btnTimes are created and placed, but no event is attached to any of them. The form's code-behind now has handlers for them: one for Enter in the card number box that calls the presenter's SetCard, one that calls SetWalkIn, and one that opens the service selection list filtered to the card. Until those handlers are wired in the designer, the controls stay inert.

I'll hook them up in InitializeComponent the same way the other controls there are hooked up. The card box gets KeyDown rather than a click, because the handler acts on Enter and suppresses the key press. The two buttons get Click. The names must match the handler methods exactly, or the form won't compile. A test should check three things. Enter with a valid card number moves focus to the item code box. An unknown card number shows the presenter's message and selects the text. Clicking btnTimes with no member chosen asks the cashier to pick a member first.